Building the price-tag template list has to keep working while the print data types are being reorganised. Today this component writes out the cloud price model type by a long PrintModelService path and keeps an import that is probably no longer used. The listing must still show cached cloud price tags and imported user files and save both back to the cache.

The price-tag listing reads "priceModelList" from CacheData. It deserialises that into a list of price models and adds a TemplateDto to sysDefPriceTypes for each one. It then appends each user file as a new model named after the file, with width 95 (the comment says every one is recorded as 95mm by 38mm), and writes the list back. Three places spell the type as PrintModelService.Components.PrintData.CustomPriceModel. The file also imports the printer StyleBuilders namespace, which this code probably no longer needs. In the wider reorganisation the print data types probably move so that CustomPriceModel resolves by its short name through the usings already here. Another file now aliases PrintData to a namespace, so the old nested spelling may no longer resolve cleanly.

I could add the same PrintData alias here. Using the short name everywhere is simpler, and I am dropping the unused import. I still need to check which CustomPriceModel the short name binds to. The JSON property names (name, width and the rest) must stay the same, or price tags cached before the change will deserialise empty. A test should take an existing cached JSON string and check two things: the cloud entries still come back, and a user file is added at 95 wide.